The card payment test suite covers a declined card payment but says nothing about two other paths that cashiers depend on. One is refunding an MPG cancellation, where a declined refund must surface as a readable error. The other is crediting a payment through the CPS gateway, where one bad request must not leave the gateway unable to serve the next, well-formed credit. We want tests that pin down the declined-refund message and show that the gateway still answers a normal credit after a malformed call. Without them, regressions here go unnoticed.

The test class currently resolves IWebUserCardPaymentCommandService and a TestDatabase from the WebApplicationFactory. Its one test shown asserts the result, code and message fields of a declined payment. Neither getRefundForMPGCancellation nor creditCpsPayment is exercised. Both return AppErrors, so the natural check is the message of the first entry from getIrpError(). For the refund I call the service as a cashier session with an MPG transaction and amount, and I expect "REFUND DECLINED". I leave the other arguments, "0303" and "app-code", unexplained. They only need to be values the backing fake accepts, and what the fake accepts still needs a look.

The CPS case is about resilience more than logic. The worry is that a malformed body sent to the gateway's credit endpoint leaves it broken, so the following real call fails for the wrong reason. To reproduce that honestly I hit the endpoint directly instead of going through the service, because the service would probably never build a bad body. I read the base URL from IConfiguration at UtilSettings:CpsPaymentServiceUrl. That means resolving IConfiguration in the constructor instead of hardcoding an address, so the test follows whatever the test host configures. The raw post of "{}" should come back BadRequest. I give the HttpClient a ten-second timeout so a hung gateway fails the test rather than stalling it.

After that I call creditCpsPayment with a full session: user, workstation and office. I assert the exact concatenated message "Credit declined.Status: DECLINEDError code: 05". The missing separators look odd, but I pin the text as the service builds it. The test documents current behaviour and does not change it. The test needs System, System.Net, System.Net.Http and Microsoft.Extensions.Configuration imports. No production code changes.